The axis source file no longer builds against the rest of the chart library. It still calls a min/max swap helper under an unclear one-letter name, and passes a null graphics argument cast to a type that does not match what the scale update now takes. It calls the range-extension helper as an instance member, and it imports a design namespace it has no use for. The file needs to compile again, with setting an axis range and extending it for new values behaving as before.

The method that sets the axis range resets the pixels-per-unit value, then swaps min and max when min is strictly greater. It stores them in baseOffset and rangeEnd, sets freezeView, and asks the ambient to update its scale info with a null graphics object and an empty rectangle before repainting. The null only works if its cast names the parameter type that UpdateScaleInfo expects. That type is now IGraphicsEx, so the stale cast has to go. The same goes for the swap helper on BorderColors: it is now called Swap, and the unclear name "a" no longer resolves. I keep the strict comparison, so equal bounds are left alone.

In the value-tracking method, hidden values still return false early. Each new value then widens dataMin/dataMax and a local copy of the first and last scale bounds, which are written back only when the axis has no fixed minimum (and probably maximum). ExtendRange is a static helper on Axis, and C# will not let a static member be reached through this, so both calls become Axis.ExtendRange. I drop the design namespace import, but I still need to check that nothing else in this file relies on it. A test should pin down three things: reversed bounds come out swapped, a value outside the range widens both the data and the scale limits, and a fixed minimum stays put.